Chart style changes from the property dialog do not reach every view. Publishers and subscribers use different event-type names for the same ChartStyleDto payload, so some views never restyle. One shared chart-style event should reach every chart view.

This view model's OnCommonInterComponentEvent only reacts to GlobalChartSettingsChanged. It casts eventArgs.Data to ChartStyleDto and passes it to SVM.UpdateChartStyle. The toolbar trays that publish the selected schema's ChartProperty use other names, such as ChartStyleChanged or ForceUpdateViewsTo. Other subscribers listen for ChartStyleSettingChanged, ChartStyleUpdate, ChartSettingsChanged and others. So a style publish only reaches the handlers that happen to match, and this one probably never fires. I could add more case labels for every alias, but that keeps the drift going. Instead I'm settling on a single ChartStyleUpdated value, switching this case to it, and doing the same in the publishers and the other subscribers.

The cast stays strict. Anything that publishes ChartStyleUpdated must put a ChartStyleDto in Data, or the cast throws, so I keep the comment that says so and rename the event it mentions. The old enum members still need a check for stray uses before they go. A test should publish ChartStyleUpdated with a ChartStyleDto and confirm that this handler, and the other views, call UpdateChartStyle.